The measurement property handlers send their warnings to different tracers. This handler writes to the data-command tracer, and sibling handlers for other value types use other, older tracer names. To see every configuration-database warning, someone has to know and switch on several unrelated tracers, and it is easy to miss failed reads, writes and deletes. All of these handlers should report through one database tracer, at the same warning level and with the same message text, so that a single tracing switch shows every database problem they hit.

Every diagnostic in this handler goes through `Logging.Write(KnownTracer.DataCommand, TracingLevel.Warning, ...)`. That covers the not-found branch of the read, the read, write and delete exception handlers, and the stubs for the int-`dbId` Read, Write and Delete overloads and both `SelectAllRows` overloads. The sibling handlers are no more consistent. One also uses `DataCommand`. Another uses `KnownTracer.ConfigDBAccess` with `TracingLevel.WARNING`. A third uses `ConfigDatabaseAccessTrace`. All of them do the same job against the configuration database, yet an operator has to enable three or four tracers to follow them. `DataCommand` is also the wrong place for these messages: they are database access failures, not command traffic.

The fix is to route every one of these calls to `KnownTracer.Database` and keep everything else as it is. I could keep `DataCommand` here and move the others onto it, which would touch fewer lines in this file. But that would pin database failures to a tracer named for something else, and the other handlers would still need changing anyway. Another option is to add a shared logging helper in the base handler class. That would be a larger refactor than the problem calls for, and it would change call shapes across many files. A mechanical tracer swap in each call keeps the review easy to read.

In this file only the tracer argument changes. The level stays `TracingLevel.Warning`, and the format strings and arguments stay exactly as they are. That includes the "MeasurementIntPropertyHandler::read/write/delete" labels, although this handler writes `uint` values. Anyone searching logs by text will still find the same messages. What changes is that filters or config entries keyed on `DataCommand` will stop catching these warnings. I need to check whether `DataCommand` is still used elsewhere, and whether any tracing configuration or documentation lists it for these handlers. Those places probably need to point at the database tracer.

Return values and error codes are deliberately left alone. The read still returns 0 for a missing row, a duplicate row or an exception, and only `result` tells these apart from a stored 0. The int-`dbId` Read still sets `valid` to false and adds `MethodNotImplemented`. The int-`parentLink` `SelectAllRows` still logs without adding an error code, unlike the `long` overload. That difference is out of scope for a tracer change and should be raised separately. Mixing it in here would make the logging change harder to review.

The other handlers need the same treatment, and in some of them the level constant changes too, from `WARNING` to `Warning`. I should make sure `KnownTracer.Database` exists and is registered the same way the old tracers were, so that enabling it actually produces output. The handlers not shown here probably follow the same pattern and should be swept as well. Otherwise one of them is left on an old tracer and the consolidation is incomplete.

A test should capture the logging sink and check the tracer on each path. It should drive a read for a property that has no row and assert that exactly one entry arrives on `KnownTracer.Database` at `Warning`, with the message formatted from `propDescr` and `dbId`. The same test should confirm that nothing reaches `DataCommand`. It should then call one not-implemented overload, such as the int-`dbId` Write, and one exception path, using a failing connection, and assert the same tracer and level each time. It should also check that the error codes added to `result` are unchanged.